Several helpers in our panel-building tool misbehave. Looking up a reference plane or view by name returns whatever element was checked last when nothing matches, not "not found", so callers carry on with the wrong plane or view. Assigning a subcategory material never finds the material it created on an earlier run and tries to create it again under the same name. The box solid built with the BRep builder is missing one side and is not closed. All three should give correct results: no match means no match, existing materials are reused, and the box is a closed solid.

The two name-lookup helpers walk an element iterator and assign each element straight into the result variable (foundPlane or foundView) before comparing its Name. When a match is found the loop breaks and the result is correct. When nothing matches, the loop runs to the end and the variable still holds the last element visited. A caller checking for null to decide whether to create a missing plane or view will instead get some unrelated element. The fix is to hold each candidate in a local, compare that, and assign to the result only on a match, so the result stays at its starting value otherwise. I expect that starting value is null, but I need to check the declaration above the loop. The `as` cast followed by `.Name` is unchanged by this fix and is not part of this task.

In the subcategory material code, both branches call getMaterial with the bare categoryName. When that returns null they call Material.Create with categoryName plus the "_Material" suffix. The lookup and the creation therefore use different names. The lookup never finds what an earlier pass created, so the code falls through to Material.Create again with a name that already exists. That probably fails in Revit, or at best leaves duplicates. I could drop the suffix from creation instead, but materials already in existing documents use the suffixed name. Making the lookup use the same suffixed name keeps those materials reusable, so that is what I'll do in both branches: the path where the subcategory already exists with no material, and the path where NewSubcategory has just created it.

The BRep box builds five faces, from p1, p2, p3, p4 and p6. p5 is defined but never becomes a face, so the shell has an open side and Finish cannot produce a closed solid. I'll add a sixth face on p5 with its own loop. It is bounded by the four edges that are not yet used twice: id4, id12, id8 and id11. Each edge in a closed shell has to appear in exactly two faces, in opposite directions. Since id4 and id12 already appear in neighbouring faces as forward coedges, they have to be reversed here, while id8 and id11 go forward. The face orientation flag has to agree with the normal of p5 so the face points outward; I'll set it to true and check that against how p5 is built. Order matters as well: the coedges have to form a connected loop, so I'll trace the endpoints of those four edges to confirm the sequence closes.

Other code may rely on the old lookup behaviour. Any caller that used the non-null result to mean "found" now sees null when nothing matches, and needs a look to make sure it creates or reports the missing element instead of dereferencing it.

Tests should cover four things. A lookup by a name that does not exist returns null, and a lookup by an existing name returns exactly that element. Running the subcategory material assignment twice on the same document creates only one material, named with the suffix. The builder's Finish result gives a valid closed solid with six faces and a positive volume.